The Mattermost notification user-preferences plug-in, like the other notification plug-ins, uses old names for plug-in property types and rule operators: Bool, Xml and Equals. The plug-in API now uses one consistent vocabulary, so these attributes need to use it too. The "Enabled" checkbox and the per-publisher "Channels" list (a channel or @username for each Mattermost publisher, disabled until Enabled is ticked) should keep rendering and behaving exactly as they do now.

MattermostUserPreferencesPlugIn declares Enabled with PlugInPropertyType.Bool. Channels is declared with PlugInPropertyType.Xml, plus a DisabledRule on Enabled that uses PlugInRuleOperator.Equals. The other notification preference plug-ins are moving to a shared naming. Slack's Channels goes from List to NameValuePairList. XMPP's Ids go from StringKeyValueCollection to NameValuePairList. Stride uses Boolean, and its Usernames goes from String to GeneralTextBox. Every DisabledRule now uses Equal instead of Equals or EQUALS. Mattermost is being brought in line with the rest.

For Enabled, the matching name is PlugInPropertyType.Boolean. For Channels, the right choice is NameValuePairList rather than GeneralTextBox. Channels is a mapping from publisher to channel, filled by PublisherNameValueOptionsGetter with the "Mattermost" tag filter. It can also collapse to a single text box through UseTextBoxForSingleValueOption. That is the same shape as Slack's Channels and XMPP's Ids, and both use NameValuePairList. Stride's Usernames has the same shape but uses GeneralTextBox, so I should probably check why it differs. The DisabledRule becomes PlugInRuleOperator.Equal with the same "False" comparison.

The Channels getter and setter keep storing a string, so I leave them alone. Whether values saved under the old Xml type still load with NameValuePairList depends on the serialiser, and I still need to check that. A test should confirm two things. First, the plug-in's property metadata resolves to Boolean and NameValuePairList. Second, the Channels field is disabled when Enabled is False and editable when it is True, both in the single-publisher text-box case and the multi-publisher case.